The pump definition editor code looks up its element managers with bare integer IDs, such as SupportElementManager(51), DomainElementManager(68) and DomainElementManager(72). A reader cannot tell which manager each number means. A wrong number would fail quietly or at runtime. Every one of these lookups should name the manager it refers to. Behaviour must stay exactly the same.

In this editor model, the PumpElementManager, VSPBElementManager and PumpDefinitionElementManager properties fetch managers from Project.DomainDataSet by raw integers, and the efficiency-calculator setup fetches one from PumpElementManager.DomainDataSet. 68 is the standard pump manager, 72 is the variable speed pump battery manager, and 51 is the pump definition support manager. Nothing in the code ties a number to its meaning. The same numbers are repeated across several curve and pump-performance classes, so a typo in any one copy would go unnoticed. The enums DomainElementType and SupportElementType already exist. Each literal becomes a cast of the matching member: StandardPumpElementManager, VariableSpeedPumpBatteryElementManager and IdahoPumpDefinitionElementManager. I use a cast rather than an overload that takes the enum, because DomainElementManager and SupportElementManager take an int, and a cast leaves their signatures untouched.

The underlying values have to be 68, 72 and 51 exactly, or the lookups will point at different managers. Before I rely on the casts I still need to check those enum values. This is not a one-file job. Other files use the same literals, including 59, 50, 61 and 263 for the base pump, pattern, energy pricing and performance study managers, and they should get the same treatment so the codebase is consistent. No test should see any change in behaviour. A useful test asserts that each enum member casts to its old integer, so any drift in the enum fails loudly.